Progress is saved through a mix of a general change path and extra manual saves scattered through the user controller. This makes saving inconsistent and can write the same state twice. Every change, including a level-up and a life refill, should be saved at once, exactly once.

Right now `levelUp` spends one level's experience, hands out the gold and gem reward, fires `OnLvlUpReward`, and then calls `saveData()` itself. The life-timer branch that can reset `lifeTime` to 0 calls `dataChanged()` and then `saveData()` straight after. If saving happens on every change, these trailing calls add a second write of the same state. They also suggest, wrongly, that only some changes get persisted. Before I drop them, I still need to confirm that `dataChanged()` (or whatever it triggers) really persists.

I would rather remove the scattered manual calls than add more of them to every mutator, so saving has one path. I'll note this on the `levelUp` summary. One edge case: the level-up mutations must actually pass through that change path, probably via `addGold` and the gem update. If they don't, the new level would be lost, so that needs a check. A test should level up, reload the data, and expect the new level, gold and gems. It should also count one save per change, not two.